A service that declares a setting as a secret (an API key or token) reads it from the secret store. A value the user typed into that service's settings never reaches that store, so the service starts without it. Secrets entered as settings should be available to the service when it initialises.

Right now ServiceRegistry calls service.Initialize(environment) in two places: when a service is registered, and before SafeConnectAsync in a path that runs whether or not the service is enabled. The service then looks up its secret-kind settings in environment.Secrets. In the studio host that store is a fresh MemorySecretStore built at startup. The values the user saved live in the per-service settings, reached through environment.SettingsFor(service.Id). Nothing copies them across, so a service finds its secret missing every time.

I'll add one private Initialize helper and point both call sites at it, so they can't drift apart. The helper goes through service.Settings, keeps the entries whose Kind is ServiceSettingKind.Secret, and for each non-empty value read from SettingsFor copies it into Secrets.Set(service.Id, key, value). Then it calls the service's own Initialize. An empty or missing value is skipped, so a secret already in the store is not wiped. A test should register a service with one secret setting and a saved value, and check that the store holds the value when Initialize runs. It should also check that an empty value leaves the store as it was.